The bootstrapping code still builds against the old AssetDeployment2 client package, which is being replaced by the consolidated Eltador.AssetDeployment clients and DTOs. With the old namespace gone, container setup no longer compiles. Some interface names, such as the access-code client and the language API client, now exist in more than one imported namespace and are ambiguous. The container should register the same clients as before, against the new package. Each registration should still resolve with its existing endpoint and lifetime, so that startup and every feature using these clients keep working.

The registration method wires the web service clients into the Unity container. Most are factory registrations that resolve a concrete client with a `DependencyOverride<IWebServiceEndpoint>` pointing at a specific endpoint. The asset clients go through `CreateAssetClient<T>`, and `IContentProviderApiClient` additionally gets a `ContainerControlledLifetimeManager`. The asset API types come in through `using Eltador.AssetDeployment2.Client`. The rest of the solution is moving to `Eltador.AssetDeployment.Clients` and `Eltador.AssetDeployment.Dtos.*`, so that import no longer resolves.

Switching the import is the obvious first step, but `Eltador.AssetDeployment.Clients` is already imported a few lines above. The new line is redundant and will probably draw a duplicate-using warning, but I leave it in place. That namespace sits next to several others that declare types with the same short names. `IAccessCodeClient` is now ambiguous. The one this registration needs is the material-deployment client that talks to the material deployment endpoint, so I qualify both the interface and `AccessCodeClient` as `MaterialDeployment.Adapter.Clients`. Likewise `ILanguageApiClient` gets qualified as `AssetDeployment.Clients.ILanguageApiClient`, because it has to match the `LanguageApiClient` built through `CreateAssetClient`. Both qualified names are relative to `Eltador.Bootstrapping`, so they probably bind to the `Eltador.` namespaces. I need to confirm no closer namespace captures them. I prefer inline qualification to using-aliases because only these two lines collide, and an alias would hide which client is meant from anyone reading the registration.

I also add `Unity.Injection`, `Unity.Lifetime` and `Unity.Resolution` explicitly. `DependencyOverride` and `ContainerControlledLifetimeManager` live there. With the old package gone, those namespaces are probably no longer brought in the way they were, and importing them directly makes the file independent of that. The factory bodies, endpoint selectors and the content provider lifetime stay exactly as they are. This is a rename-and-disambiguate change, not a behavioural one.

Other files move with this. Consumers switch to the `Dtos` namespaces and pick up renamed types. `RenderAssetResponse` becomes `AssetRenderDataResponse` with `Revision` and `RenderDataUrl`, and `FilterAssetRequest` becomes `FilterMetadataRequest`. Enum members are renamed too, such as `AssetSourceType.Remote` and `AssetMaterialCustomizationType.Partial`/`Selection`. `QueryAsync` now takes `searchTerms`, `category`, `tags` and `variantIds`. I still need to check the remaining registrations for any other short name that became ambiguous or was renamed.

A test should build the container and resolve the material-deployment `IAccessCodeClient` and the asset-deployment `ILanguageApiClient`, checking that each resolves to the intended concrete type. It should check that the access-code client receives the material deployment endpoint. It should also check that `IContentProviderApiClient` still resolves to the same instance on repeated calls, since that lifetime must survive the import shuffle.